In the credit-class timetable form, ticking sessions in the class grid and choosing to clear their rooms does not reliably act on the ticked sessions only. The grids' handlers treat a session as ticked when its Chon value is 1, so the tick column has to behave that way. I want clearing rooms to empty the room of exactly the ticked sessions, leave the others alone, and show no messages. I also want the printed timetable covered by tests: one row per session with its class, day and periods, and room, and blanks where a session has none.

The grids get their session table from Luoi, which adds Chon, CaID, Tu_tiet and Den_tiet as Integer columns. If the table coming in already has a Chon column, probably from the query, adding it again fails on a duplicate name. The grids' handlers test the tick as Chon = 1, so the column must be the Integer one Luoi adds. I remove any existing Chon first and then add it fresh. The alternative would be to convert the incoming column, but the tick is only screen state and should start empty. Dropping and re-adding is simpler and gives every grid the same Integer type. The cost is that any stored tick value is lost, which is fine here.

While I'm in the class list form, the check before cmbID_he.SelectedIndex = 0 is cmbID_he IsNot Nothing, and that is always true. With no training systems, setting index 0 on an empty combo throws. I change the guard to Items.Count > 0.

In the test helper OpenPeriod, setting FocusedRowHandle and SelectRow on grvHocPhanTC currently happens after the Dialogs("Chọn") scope ends. Focusing a subject row probably triggers loading that can raise a prompt. I move those two calls inside the scope so any dialog is answered by the stub instead of blocking the test.

The first new test gives session A a room and leaves session B with the one MakePeriod sets up. It ticks row 1 of grvLopTinChiLT_List by setting Chon to 1, focuses that row, and clicks cmdXoa_ESSPHLT under an "OK" stub. It then asserts that no dialog was seen, that session A still has k("phong"), and that session B's ID_phong is null. This relies on grid row 1 being session B, which I should confirm against the grid's ordering. The second test clicks the print menu item and expects exactly one dialog. It then calls InBaoCao_TKB_TinChi(1, "2099-2100", 0) and asserts three rows joined as class|time|room. One has no day or room ("TC-M(N1)||"), then Thứ 5(1-3) and Thứ 3(1-3), each in TC-P1. This pins the row order, the "Thứ n(from-to)" format and the blanks for missing values.